GetFlags gives wrong results for [Flags] enums that declare a zero member such as None. A value like Read, or a combination like Desktop | Message on NotificationTypesEnum, should list only the real set flags. Today the zero member probably gets mixed in. Callers iterating flags need exact results, and zero by itself should still come back as itself.

GetFlags walks the enum's members and keeps, and recurses into, any member that differs from the source value and for which source_enum.HasFlag(@enum) is true. The comment notes this terminates because each level holds fewer bits. The catch is that HasFlag of a zero value is always true. So once an enum declares a zero member, that member passes the check for every non-zero value. It probably ends up in the output alongside the genuine flags. The current test only covers (Access)0 with no named zero, so it never hits this.

I prefer to reject the zero member inside that condition by comparing @enum with Enum.ToObject(@enum.GetType(), 0). Special-casing None by name at call sites would be fragile, and this check works for any enum type. For the edge case of zero itself, the existing equality check already skips the member, so None.GetFlags() should still yield just None. The tests need a None member on Access. They should pin down that None returns [None], that Read stays [Read], and that single and combined NotificationTypesEnum values return only their own flags. NotificationTypesEnum probably has a zero member too, which is why it belongs in the tests.